Users signing in through the WeChat or Ali pay channels cannot buy privileges today. BuyPrivileges returns null for them, just as it does for an unsupported category. Those accounts should go through the same Torlavex purchase path that TORLAVEX and UNKNOW accounts use, so they get a valid purchase request instead of a dead end.

Right now BuyPrivileges branches on accountCategory inside a Task.Run. TORLAVEX_HOMECHOICE goes to the Evritra purchase, which truncates OriginalPrice to int. TORLAVEX and UNKNOW go to the Torlavex purchase, which joins the description and suffix with "-". Every other category falls through and returns null, and that includes AccountCategory.WeChat and AccountCategory.Ali. The problem is simply that the Torlavex condition leaves these two out. I could give them their own branch, but nothing points to them needing different pricing or description handling, so I'll widen the existing else-if and rewrite the comment above it to say which categories go where.

Categories such as ApplePay should still return null, and the current test already checks that. I need to add a case asserting that WeChat and Ali produce a result containing "torlavex?" with the same amount formatting as TORLAVEX. I should also check whether the server-side Torlavex endpoint accepts these account types, which is probably worth confirming.